The Manage controls, starting with CenterLeftMenu, don't compile cleanly. The class refers to its title-collection interface in the Manage namespace, but that interface lives in the BrisaVik.SDK.Web.Controls namespace. The bare `Expand.LiteralAssemblyInfo` calls can't be resolved reliably by the compiler. The menu and its sibling Manage controls need to build again, with every reference pointing at the right namespace.

CenterLeftMenu implements `BrisaVik.SDK.Web.Controls.Manage.ICenterLeftMenuTitleCollection`, but that interface belongs one level up, in `BrisaVik.SDK.Web.Controls`. So the base-type list names a type that doesn't exist. The fix is to point the qualification at the right namespace. I'm keeping it fully qualified rather than adding a using, to match how the declaration already reads.

In CreateControlHierarchy, the non-design-mode branch calls `Expand.LiteralAssemblyInfo(this)` unqualified. The file already has `using BrisaVik.SDK.Web.Reflection`, but the unqualified `Expand` probably collides with another `Expand` type: a test in the project calls `BuildCommaDelimitedStringFromList` as an extension method with only `using BrisaVik.SDK.Web`. I'll write the call as `BrisaVik.SDK.Web.Reflection.Expand.LiteralAssemblyInfo`. That is less invasive than renaming either type or dropping a using.

The same bare call appears in several other Manage controls, one of them inside an `#if (DEBUG == false)` block. Each needs the same qualification, and the release-only branch needs checking in a release build. One of those files also carries resource and designer usings that look unused and can go.

Behaviour doesn't change, so the real check is that the project compiles in both configurations. The new Expand test should pass as well.